The smart filter popup in the modular device configurator does not build against the program's popup framework. It inherits from the configurator's own popup base when it should use the shared one. ISmartFilterArea reports its close state as a PopupCloseStates, which belongs to the shared base. The popup must open through the program's popup service and close once a selection is finished.

Inside this namespace, the name BasePopupViewModel resolves to the configurator's own popup base. That base declares RegistEvents and UnregistEvents as internal, and its close-state type does not match the PopupCloseStates alias the file already imports from Cyravex.Windows.Prism.Popup. The ident editor and the reader popup have the same problem. I'll fix it the way the reader popup does: a using alias inside the namespace that points BasePopupViewModel at Cyravex.Windows.Prism.Popup.BasePopupViewModel. A comment will say why the shared base is meant. This is better than fully qualifying the name in the class header. It keeps the declaration unchanged and matches its sibling.

With the shared base, the two hooks have to become protected overrides, because that base declares them with that access. They stay empty. The SelectionFinishedCommand property probably expects a DelegateCommand<object> now, so I'll wrap the parameterless handler in a lambda that ignores the argument. A test should open the popup, finish a selection in the smart filter, and check that ClosePopupCommand runs and the popup closes with the expected state.